The cross-section analyses on the global model view model no longer builds against the current shared libraries. Its calls into the global geometry and rooms service, the workspace notification raised when cross sections are removed, and the notification raised when a cross section is opened in the 2D view all refer to names that have moved or changed. Beyond compiling, the removal notice should say specifically that a cross section on the global model was removed, instead of a generic subtree removal, so listeners can react to the right event. Behaviour should otherwise stay as it is.

The view model reaches the global geometry and rooms service in three places. It creates compartments for the global model when they are out of date. It registers a geometry part and then polls until the room service catches up. It creates compartments for the selected cross section. All three go through the short name GlobalGeometryAndRoomsService.Service. The short name probably no longer resolves to the class, most likely because a namespace of the same name now sits in scope. I fully qualify it as GlobalGeometryAndRoomsService.GlobalGeometryAndRoomsService.Service at each call site. A using alias would also work, but qualifying keeps the fix local and readable. Each call keeps its current null handling: the two compartment calls keep the null-conditional, and RegisterGeometryPart keeps its direct call.

When removed cross sections need committing, the code publishes a WorkspaceChanged with WorkspaceChangeAction.Updated and ChangeIncidents.SubtreeRemoved. It then republishes the selection on the current item. I switch this to WorkspaceChangeAction.Modified with ChangeIncidents.CrossSectionOnGlobalModelRemoved. The specific incident lets subscribers tell this case apart from a general subtree removal, which is the point of the change. The selection republish stays as it is.

Opening a cross section activates the "2D view" window, publishes the selection, and then publishes CrossSectionChanged with CrossSectionChangeAction.Updated. Its mode is CrossSectionChangeMode.Visual, which becomes CrossSectionChangeMode.View. The action stays Updated. Nothing in the polling loop, with its 100 ms steps and roughly ten-second give-up, needs to change.

Other parts of the plugin also have to build. The module initialisation stops registering the EPP iteration command, and new view models are coming in alongside, so I build the whole plugin rather than just this file. I also still need to check who subscribes to WorkspaceChanged and CrossSectionChanged. Any handler that filters on the old action, incident or mode would silently stop firing, so those handlers probably need the same renames. A test should pin down two events. Removing a committed cross section should publish WorkspaceChanged with Modified and the cross-section-on-global-model incident. Activating a cross section should publish CrossSectionChanged with Updated and View for that cross section.